The address searcher and the other remote callers always go to their hard-coded live hosts, so the headless start and the tests cannot serve them from a local server. Every remote address needs to be redirectable to one configurable scheme, host and port, with paths and queries unchanged.

Right now DawaSearcher builds its request URLs inline: one for the address details of the selected adgangsadresseid, one for autocomplete on _searchEntry.Text. Each is passed straight to WebRequest.CreateHttp with a fixed host, and the other searchers, the SOAP and POST clients, the crash report, the image download and the elevation lookups do the same. A test cannot intercept these without a real network. I want one static place that holds an optional base. When it is null, a URL passes through untouched. Otherwise the scheme, host and port are swapped and path and query are kept. I prefer this to injecting a base URL into every class, because the callers are plain static or UI-bound code with no shared constructor, and this way each call site only gets a wrapper.

Here I wrap both interpolated strings rather than splitting host from path. That keeps the literal readable and the same as the production address. The rewrite has edge cases. The query string must survive intact, including the empty fuzzy= parameter. A URL with no path after the host should become just the base. The override should work with or without a trailing slash. A test should set the override, check these cases, and confirm that null returns the input unchanged. Every other hard-coded remote address across the project still needs wrapping, and I need to check that none are missed.